The bowling scoring component is hard to read because its names mislead. The flag that decides whether the current throw is the first or second ball of a frame is named as if it were about player one's first round, yet the second player's scoring and the pin cleanup read it too. The single-player scoring method's name is misspelled, and both scoring entry points carry a stray trailing underscore. I want these names to say what they mean, with scoring behaviour staying exactly as it is, so the next person can follow the frame logic without guessing.

Right now the class keeps a private boolean, is_first_round_p1, that starts true. The collision handler checks it to decide whether ten fallen pins together with strike_no1 at two or more show the turkey. sinple_player_ and both coroutines, double_player_first_user and double_player_seconds_user, branch on it to choose between first-throw and second-throw scoring. destroy_pin checks it before clearing fallen pins. The three scoring paths set it back to true after a strike or a second throw, and to false after a non-strike first throw. So it tracks the roll within the current frame, whichever player is throwing.

The name says otherwise. "round" suggests a frame number, and "_p1" suggests it belongs to the first player, yet double_player_seconds_user reads and writes it for player two. A reader could easily think player two's state is kept in is_first_round_p2, which sits next to it. I'm renaming the flag to is_first_roll, because that is what it actually tracks. I'm also fixing the misspelled sinple_player_ to single_player and dropping the trailing underscore from double_player_. These two names hold the frame scoring rules, so they should read plainly.

I considered a different fix. I could split the flag into one per player and put is_first_round_p2 to use. That would change behaviour, though. The two-player flow relies on one shared flag that the first user's second throw resets before the second user throws. Splitting it would change how control passes between users, and it is not what I'm after. A pure rename keeps every assignment and every condition exactly as it is. I'm leaving is_first_round_p2 declared as it is. It may be unused, and that needs a separate look before anyone removes it, because it could be serialized state or read somewhere I haven't checked.

The method renames carry real risk, because sinple_player_ and double_player_ are public virtual. Within this class I'm updating the dispatcher that picks a method by play_status. Outside the class, anything that calls these methods by name will break or silently stop working. That covers subclasses that override them, other scripts that call them directly, any SendMessage or Invoke string, and any UnityEvent wired to them in a scene or prefab. The compiler catches direct calls and overrides. String-based and inspector bindings fail quietly, so I still need to search the project for the old names, including scene and prefab assets. The field is private and non-public, so renaming it should not affect serialized data. I'll still check that nothing reflects on it.

For edge cases, a plain text replace is not enough. Every read and write of the flag has to move over together, including the ones in destroy_pin and in the collision handler, or the state machine ends up split across two variables. Since is_first_round_p2 shares the prefix, I have to make sure I don't touch it by mistake.

To test this, I'd play a single-player game with a strike, a spare, and an open frame. The totals and the p1_r_t frame values should match what they were before, the turkey should appear on the third straight strike, and fallen pins should be cleared only between first and second throws. For two players, I'd check that turns still alternate correctly, that player two's totals in p2_r_t are unchanged, and that nothing logs a missing-method warning when scoring is dispatched.